The news event whose talk names beef bowl shops and ranches should lower the sales rate of exactly those two building types by one step and leave other types, such as cake shops, unchanged. The effect has to match what the player is told.

The constants block near the top of the class names building point ids as KPI_ values with romanized labels, in numeric order: 5 for convenience stores, 16 for ramen, 75 for cake shops, and so on. It has no entry for point 17, the beef bowl shop, or point 62, the ranch. The event code that handles this news item needs to reach both types through KentikuPointIndex and then adjust KentikuUpHanbai. I would rather name them the same way as their neighbours than write bare 17 and 62 there. So I add KPI_17_GYUDON and KPI_62_BOKUZYO in their numeric places, and then the event handler, which lives elsewhere, uses them.

The test should queue event 8 with parameter 12 and run the queued events with each talk treated as closed. It then checks that KentikuUpHanbai drops by one for the index of point 17 and for point 62, and stays the same for point 75. Keeping cake shops in the check guards against the event hitting the wrong or extra types. It is worth also checking that nearby events, like the windfall, still act on what their talks name.